The toolbar code is cluttered with casts that do nothing, such as `(x as Control)` on objects that are already controls, and temporaries that are cast only to be returned at once. This makes plain dock, band and form logic hard to read. The cleanup should leave behavior exactly as it is today.

Right now the dock loop reads `(this[i] as Control).Height` and `.Width`, then calls `Invalidate` through the same cast. The band hit-test adds `(dock as Control).Location` to `BandArea`. The form lookup assigns `form` to a `PopupForm` or `FloatingWindow` local and returns that local. None of this is needed if the dock items and `dock` are already typed as `Control` subclasses. That is probably the case, because `this[i].ClearBackgroundCache()` is already called without a cast. The form lookup is fine as long as its return type accepts `form` directly. I need to confirm those declared types before removing the casts. If any of them is an interface, dropping the `as` would fail to compile instead of changing behavior.

One difference is worth noting. An `as` cast that failed would have produced null and thrown a NullReferenceException, and with the cast gone that path disappears. I treat it as unreachable. The same kind of redundant casts sit in other places, such as `CustomizationForm.Visible` and `Focus`, the `fwForm.Capture` assignment, and the designer-host `CreateTransaction` temporary, so I'll tidy those as well. Tests should confirm the existing behavior: zero-size docks are still skipped, hit-testing still uses the dock offset, and popup or floating forms are still returned.